The email preview pages can't show a rejected request or one that received a comment; only the existing notifications render. Reviewers need both emails, shown with the request's evidence and the reviewer's comment, like the others, so every notification outcome can be previewed and checked.

The tests in this class call Pedir with a route under /Home plus the shared Campos query string. They check the rendered HTML through ContieneCorreo and literal Assert.Contains checks, including one that confirms a name with markup shows up HTML-encoded. Two Razor views, Rechazado and Comentado under Views/Home, are being compiled into the project. Their actions probably also need to be added to the Home controller, but I still have to check that.

For each new view I want a test that fetches the page with the same Campos. It should assert that ContieneCorreo finds the email body with the marker word, RECHAZADA for the rejection and COMENTARIO for the comment. It should also assert that the comment appears in guillemets as «Falta firma», which probably comes from Campos. I am reusing the existing helpers rather than writing new assertions, so these tests check the email the same way the existing ones do.